The scene test suites each carry their own small builders that make a named object and attach one component, plus separate hand-built copies of the battle HUD. In this helper suite every test repeats that construction inline. The copies drift apart, make tests noisy, and mean a fixture change has to be made in several places. Test setup should come from one shared place so every suite builds objects the same way. The survival wave banner typewriter test also pins intermediate strings to a hand-tuned character delay. It should instead check that the full banner appears under the effect's default settings.

Right now this suite builds nearly everything as a fresh named object with a single component added to it: the UiGameMode and its wave Text in SurvivalUi, the GameModeSurvival and GameModeBase modes, the TimeOutDestroy shell, the Turnable spinner and the plain TimeOutDestroyFlare. The menu tests do the same through their private Label and Picture builders. The battle suites each keep their own Panel or Part helpers and their own full HUD canvas builders, HudCanvas and AddHud. None of these helpers is shared, so the same one-liner appears under several names.

I want one generic builder on the shared test base that takes a name and returns the component, and I want every suite to call it. The battle suites also get a single shared HUD builder in place of their private canvases. In this file, every single-component object switches to the shared builder. Anything that needs more than one component stays explicit. The SurvivalRoot object gets a RectTransform attached and the Flare object carries both a LensFlare and a TimeOutDestroyFlare, so the shared builder doesn't fit them. I'm not folding those cases into a multi-component variant, because that would only save a line or two and hide what the test is wiring up.

The ordering has to stay the same. Fields such as _startTime, _delaytime, brithnessSpeed, vec and flare are still set right after the component is created. So the shared builder must do no more than create the object and attach the component. I need to confirm it doesn't add a RectTransform or any other component that would change how these non-UI behaviours such as the game modes or Turnable act in their first frame. The builder's name suggests UI use, but here it also serves plain behaviours, and that's fine only if it stays that minimal.

The typewriter test is brittle as it stands. It forces _charDelay to 0.25 and then asserts the partial strings "WAVE" and "WAVE 3 STA" after exact frame counts. That ties the test to the per-character timing rather than to what the player sees. I'll drop the override and let the effect use its default, and I'll use a plain frame to let it initialise. After OnWaveStarted(3) the text should still be empty. After twenty frames of 0.05 seconds it should read exactly "WAVE 3 STARTED". I still need to check that the default delay lets all fourteen characters finish within that second. If it doesn't, the frame count needs to grow rather than the delay being reintroduced.

The other suites change along with this one. The menu tests lose Label and Picture. The battle tests lose Part and AddHud, and the battle UI tests lose Panel and HudCanvas in favour of the shared HUD builder, so their unused UnityEngine.UI imports go too. I'll then run the whole suite. The survival countdown, the other-round-type check, the time-out, fade and turn helpers and the plain flare test should all behave exactly as before, since only their setup changes.